When the program runs on a machine with a comma decimal culture, such as Italian, the penalty contact option in the generated analysis input may come out with a comma instead of a decimal point. The solver then misreads the maximum penetration. The contact line needs to be written the same way on every culture, so that analyses from Italian installations behave like everywhere else.

The `option control contact penalty` line from `OptionElement.Render()` carries the maximum penetration, rounded to 5 decimals, followed by the penalty factor. I suspect that value goes through a plain culture-sensitive `ToString` or format call somewhere on that path, so under `it-IT` it prints as "0,01235". The rest of the input uses a decimal point. I want to trace how the number is formatted and make it use the invariant culture. I'd rather fix it at the point where the line is built than set the thread culture around the whole export, because a culture switch hides the problem and can affect callers. Other numeric fields in the same element probably need the same check.

The test should pin the exact text on a comma culture. I build an `AnalysisProperty` with `ContactAlgorithm` PENALTY and a `MaxPenetration` of 0.0123456 and set `CultureInfo.CurrentCulture` to `it-IT`. That value checks both the rounding to 0.01235 and the decimal point. The expected text ends in the default penalty factor 100. I restore the original culture in a `finally` block so other tests are not left running under Italian settings.